In the test harness, the main scene's TransitionSource gets no source path list, unlike the real scene, whose Inspector holds one. Only Quest and MultiQuest work, and only because TransitionSource fills in defaults for them at startup. MultiPlayStandby has no entry, so going back from the chara select opened from the standby window probably does not return to the standby window and its room. The harness also fakes the header as bare tagged objects and puts SubPanelRoot in the wrong place. The test scene should match the real scene so these flows can be tested faithfully.

Right now the main scene builder creates the TransitionSourceManager object with its TransitionSource component but sets none of its fields. TransitionSource's Awake covers for this. For Quest and MultiQuest, whenever the list has no entry with paths, it adds one made of the footer, the header and the quest top window. The builder also hangs tagged Header, UserParam and SubPanelRoot objects directly under MainCanvas, next to PanelRoot and SubCanvas.

I am taking those defaults out of TransitionSource, because they hide missing scene data and hardcode paths in a runtime script. So the test scene has to supply what the real Inspector holds. It needs three entries: Quest, MultiQuest and MultiPlayStandby. Each has the path list footer, header, window, and for Quest and MultiQuest the last entry is the quest top that QuestTransition rewrites. The MultiPlayStandby entry is the one that was missing, and it is what the back button of the chara select relies on to get back to the standby window.

The header is really the panel SamplePanels/Main/Header, loaded into PanelRoot. Its root is tagged Header and it has a child tagged UserParam. If the fake tagged objects stay on the canvas, FindWithTag could pick them up instead of the opened panel, so they should go. Scripts look up SubPanelRoot as SubCanvas/SubPanelRoot, so it belongs under SubCanvas, created after SubCanvas exists.

The builder works by type name, so I fill the list by reflection. I look up the nested type TransitionSource+SourcePath, build a List of it with MakeGenericType, and parse each window name into eTransitionSource. If the component or the nested type cannot be found, it returns quietly instead of throwing. That keeps the builder usable even if the script changes shape.

Other parts have to change as well. Tests that relied on the canvas Header and UserParam now have to open the header panel themselves, probably through a shared helper that registers the header prefab and opens it with a transition. Boot in the multi tests should do that too. A test should pin down the standby case. It opens MultiPlayStandby, reads the room code, opens the chara select from the master's deck slot, and presses back. It should end up on the standby window with the same room code and no exceptions.